The designer's tests exercise only a narrow slice of the editing workflow. Nothing checks that a property edit made through the property grid can be undone and redone, that an out-of-range output delay is refused with a message naming the limit, or that copy, cut, paste and delete from the Edit menu act on the selected tree element. Nothing checks that paste is disabled where the copied element may not be placed. Regressions in these everyday operations would go unnoticed. I want tests that pin this behaviour down through the same menu items a user clicks.

The test session helper can already create a main window, reach private fields by reflection, expose the element tree, and click a named menu item after selecting an element. There are two gaps. It has no simple way to create an element of a given type under a parent. It also has no way to ask whether a menu item would be enabled. Menu enabled state is probably refreshed only when the menu opens, so reading the item's Enabled property straight away would give a stale answer. I plan to give the session an IsEnabled helper. It asks the window's UICommandManager to update the state of the item's sibling menu items, then reads Enabled. I also plan an Add<T> helper that runs the tree's AddNewCommand for the parent and type, then returns the newly selected element. Going through the real add command, not constructing elements directly, keeps the tests on the user's path. It probably also records the addition for undo. Click also changes: it makes the tree the active control before selecting. Edit commands probably route to whichever control has focus, and without this, copy and paste might act on nothing.

The new test class has four tests. The first sets OutputDelay on a LogicGate through the element's type descriptor, the way the property grid does, so undo tracking is involved. It checks the value is 50, undo restores 10, and redo brings back 50. The second assigns an OutputDelay of 40000 directly. It expects ArgumentOutOfRangeException with "35999" in the message and the value left at 10. That shows the setter rejects the value before storing it.

The third test builds a FunctionPage with one FunctionButton. Copy then paste on the page should give two buttons. Cutting the copy and pasting it back should still give two. Deleting the last button should leave one. Each step counts only FunctionButton children, so any other default children the page has do not disturb the counts.

The fourth test copies a button. It then expects paste to be enabled with the page selected and disabled with the device root selected, because a button may not sit directly under the root. That is the edge case most likely to break quietly if the paste-target check loosens.